The printed payment voucher gets its totals wrong whenever a request mixes items with the dbzczszmDM levy code and ordinary items. Today only the first item's code is checked. If that item carries the code, both the numeric total and the Chinese-uppercase total are printed as zero, even though other items are still owed. If it does not, the full FEHJ amount is printed, including amounts that should not be collected. The totals should cover only the items that are actually payable. Both totals should read zero only when every item carries that code.

Right now the window fills jehj and jehjdx straight from request.FEHJ: it formats it to two decimals and converts it to uppercase with CommonFun.MoneyToUpper. Afterwards, if PZXXLIST is non-empty and PZXXLIST[0].ZSZM_DM equals CommonParam.dbzczszmDM, it overwrites both texts with the zero strings. The decision depends on item order. A mixed list whose first item is a dbzczszmDM one prints zero. A mixed list whose first item is ordinary prints the whole FEHJ, with the dbzczszmDM items still inside it.

My fix is to work out a payable amount first. It is FEHJ minus the sum of YJFE over the items whose ZSZM_DM is dbzczszmDM, and both text fields are built from that one decimal so the numeric and uppercase totals always agree. The zero override then changes from checking the first item to checking that every item has the code. I keep the override rather than trusting the subtraction alone: if all items are excluded, the difference should be zero anyway, but the override makes the output exact and avoids any rounding leftover between FEHJ and the summed YJFE. MoneyToUpper appears to take a string, so I pass the computed decimal as a string. The Where, Sum and All calls need System.Linq.

Edge cases: a list with no dbzczszmDM items keeps the full FEHJ, since the sum is zero. Convert.ToDecimal on YJFE will throw if a value is malformed, which is probably the same risk FEHJ already carries. Tests should cover a mixed list with the code on the first item and with it on a later item, a list that is all dbzczszmDM (zero totals), and a list with none of them.